The Job 15 shop test still has leftover debugging: the training, recruiting and uniform runs are each printed to standard error, which clutters test output. It also checks only that the word "Exception" is missing from the output. That is a weaker check than the one newer tests use, so other error output would go unnoticed. The uniform scenario also never confirms that leaving the uniform screen returns to Team Management. I want the test to run quietly, to check for errors the same way the other job tests do, and to prove that the bought helmet survives a real trip back through the team menu.

Right now the test in Job15ShopTests runs three scripted sessions, for training, recruiting and uniforms. After each one it writes the whole transcript to Console.Error and then asserts on it. At the end it only asserts that "Exception" does not appear in the captured output. The prints look like leftovers from writing the assertions and add nothing once the test passes. The string check is also narrow. The newer match tests call Player.NoErrors on their runs, so this test should use the same helper on output.ToString() to share whatever the suite counts as an error. I still need to look at what NoErrors checks beyond exceptions, in case it now flags something this shop flow prints.

For the uniform scenario, the script buys the locked helmet set through UpdateHeadSlider 3, ClickHeadBuy and ClickBuy. It then clicks Control_Button, waits 30 frames and goes back into uniform management. The last assertion on the uniform run reads "Bold Helmet" from the slider, but nothing proves the Control_Button click really left for Team Management. If that click did nothing, the slider would show the same value and the "kept when leaving" claim would go untested.

So I'll insert a "show" right after the Control_Button wait and assert that the run contains "Menu_Label: Team Management". The other option is to skip Control_Button and call TeamToUniformManagement straight away. That would weaken the scenario, because the point is that leaving and coming back keeps the purchase. Adding the extra show means Player.Shown now sees more snapshots. Because of that, I should check that _Discription_Field and _Head_Slider/_Selected_Text still resolve to the right snapshot, the pop-up one and the final one.

The coin results stay as they are: 2950, 3000, True, False, 2940 for training, 1940 for recruiting and 1740 for uniforms. The test should pin down the Team Management label after leaving and the helmet still selected on return, with no errors reported by the shared helper.